The test comments in ModelTests open with internal job numbers such as "job 20" or "jobs 12 and 13". Readers of the test suite do not know what those numbers mean. The comments should simply say what each test group covers.

In ModelTests, three section comments start with a job reference. "job 20" comes before the volume conversion tests, "jobs 12 and 13" before the XML recipe backup tests, and "job 31" before the cellar layout tests. After the colon, each comment already names its subject. The numbers only make sense to someone who knows the list they came from, and in the code they are just noise that will go stale. The same prefixes appear in the other test classes (ToolsTests, CoreTests, NutritionTests and others), and those get the same treatment so the whole suite reads the same way.

The fix is to drop the prefix and capitalise the subject, so "Convert measurements", "The XML backup of a recipe" and "Cellar layouts" remain. I keep the comments rather than delete them because they group related tests. Nothing in the code or the test logic changes, so no new test is needed. The existing tests should still build and pass as before.